The pocket tab and the advanced search panel behave half-finished. When a message is dropped from the pocket, it stays in the grid until the list is shown again by hand. Editing a pocket message does not keep that message as the current one, so later actions don't know what is being edited. The advanced panel's Clear button does nothing. Please make these behave as users expect.

Right now the pocket edit handler fetches the full message by id into a local and passes it to LoadMessageForEdit, so the window's currentMessage field is never set from the pocket path. Other editing code probably relies on currentMessage, so I assign the fetched message to that field and pass it along. The edit request itself still has no error handling. That stays as it is for now. btnPocketDelete_Click calls the drop endpoint, and on error it shows a dialog and returns. On success it just ends, leaving the stale row in the grid. Reloading through btnPocketShow_Click after the try/catch means it runs only when the drop succeeded, and it reuses the existing load logic rather than removing the row locally and risking drift from the server. The payment queue delete gets the same reload treatment elsewhere.

btnAdvClear_Click is empty. I reset the selection on cmbAdvDest, cmbAdvService, cmbAdvRubric and lbAdvRelease to -1 and blank txtAdvText and txtAdvNote. Any SelectionChanged handlers on those combos will fire with nothing selected, and I still need to check that they tolerate a null selection. To test: after a drop the row is gone; a failed drop leaves the grid untouched; Clear leaves every advanced field empty; and after editing from the pocket, currentMessage matches the selected id.